The mapping window only lists mapping rows that belong to the setting it was opened with. When the import opens it for one setting, users cannot see the mappings of the same kind saved under other settings. They want every row of the current kind listed, whatever its setting.

Today the browse's SqlAddWhere filters on r.typemapping. When _No_Param_Referencier is not empty, which is the case after Filtre("61"), it also adds r.no_param_referencier equal to that value, with quotes escaped. That second condition hides rows from other settings. I keep the kind condition and drop the setting one. I am not making it optional, because the wanted behaviour is always to see every row of the kind. Each row still joins param_referencier and fournisseur, so its setting's supplier stays available. The join to the kind's table currently uses r.no_lien. I am switching it to the kind-named column r.no_{kind}, which matches the pattern the comment describes.

_No_Param_Referencier probably still matters elsewhere, for example when a new row is saved, so that needs a look before anything touches it. The test should save supplier rows for settings 61 and 62 plus a season row for 61. After Filtre("61") it should expect exactly two items, so the other kind stays excluded.